The generated entity classes in the Before namespace (Track, Album, Genre, MediaType, Customer, Invoice, InvoiceLine, Playlist) do not behave as a connected graph when used outside a context. Setting one end of an association, such as a track's genre, a line's track or an invoice's customer, does not update the other end. Many-to-many playlist membership does not show up on both sides, and re-parenting a track does not drop it from its old genre. A serialized genre with its tracks does not come back with the tracks pointing at the copy. These relationships need to work in memory and survive a serialization round trip.

The file holds Entity Framework generated classes in the Before namespace. It begins with a pragma and goes straight into the namespace. There is no assembly-level metadata announcing that the assembly carries EDM types, and none describing the associations between them. The navigation properties, such as AlbumReference, the Track collections, InvoiceLine and Playlist, probably go through the RelationshipManager using relationship names under "ChinookModel". If no attribute declares those relationships, the fix-up that keeps both ends in sync cannot resolve them. That is most likely the cause.

The fix is the standard generated header: an EdmSchemaAttribute on the assembly, then one EdmRelationshipAttribute for each association, kept in a region. I prefer this over hand-writing collection-syncing code in each property setter. The entity classes already rely on the framework's relationship machinery, so declaring the metadata lets that machinery do the work, and it also covers detach/reattach and serialization. Each attribute has to match the name the navigation properties use exactly, including the odd FK names such as FK__Track__AlbumId__286302EC. Those names are unclear, but they must agree character for character with the properties. I still need to check each property's string against these.

The multiplicities need care. Album and Genre are ZeroOrOne to many Tracks, because a track may have neither. MediaType is One to many, as is Customer to Invoice, Invoice to InvoiceLine, and Track to InvoiceLine. PlaylistTrack is Many to Many, with role names "Playlist" and "Track". The role names must match what the RelatedEnd calls pass in, or lookups fail at runtime instead of at compile time. The types are referenced as global::Before.X so the namespace resolves without ambiguity.

The tests should pin down each kind of link. Setting track.Genre puts the track into rock.Track. Setting line.Track fills track.InvoiceLine. Setting invoice.Customer is visible through CustomerReference.Value. Assigning AlbumReference.Value is visible through track.Album. Adding to invoice.InvoiceLine sets line.Invoice, and adding to playlist.Track fills track.Playlist. Moving the track to jazz must empty rock.Track. A DataContractSerializer round trip of a Genre with two tracks must bring back both tracks, each with Genre pointing to the copy.